Three EAllocateResource members still use the old upper-case names: GATING_GROUP, CUSTOM_REFERENCE and CAMERA. They should become GatingGroup, VirtualReference and Camera, which matches the protocol enum's VirtualReference naming. Every place that uses them has to follow, including the group-header lookup in CommonUI.Helpers. Drag-and-drop grouping and the headers shown to the user must stay exactly the same.

The header lookup in CommonUI.Helpers switches on EAllocateResource. It maps GATING_GROUP to ExConstants.GroupHeaderGatingGroup, CUSTOM_REFERENCE to GroupHeaderCustomReference and CAMERA to GroupHeaderCamera. Once those members are renamed, these case labels no longer compile. The members that keep their names (USB, BLUETOOTH, D20_MIC, AEC_BLOCK and the rest) need no change. I only swap the three labels and leave the returned constants alone. That keeps the header text unchanged, even though the virtual reference group is still shown under "custom reference".

The same member names appear elsewhere. The resource builders in BusinessModels call SetAllocateType with them. The Core.Tests assertion on the camera resource uses CAMERA. The BussinessLogic switch uses the protocol-side names (VirtualRef becomes VirtualReference, Mixer becomes MixerBlock), so it moves too. I'd still search the project for any remaining uses of the old names. The main check is that the existing test, which expects exactly one Camera resource that is not allocated, still passes. It would also be worth confirming that each renamed type still returns its same header.